Opening Assignment Value Split-up for a client does not reliably get and show the order server's report. The request is built from a DTO factory that may never be set, and it does not say who is asking. The window should load and show the server's answer.

Right now the load method asks lobjDTOFactory for an AssignmentValueRequestDTO, but nothing in this method makes sure the field holds the factory. If it was never assigned earlier, the request can't be built and the report never arrives. The request also carries only the session key, the ordering user code (the client) and Misc2 for risk management. It has no entering user, so the order server probably can't tell which risk user is making the query.

I'll fetch the factory with OMSDTOFactory.getInstance() right before use, since it is a singleton and cheap to reach. That is simpler than relying on a constructor or field initialiser elsewhere that may not run. I'll also set the entering user code from MdiTrading.loginID, next to the session key. Whether loginID is always filled when this window opens still needs a look. A test should log in as a risk user, call loadDataFromRMS for a trader, stop the query timer, and check that the form is visible and that its split-up grid is bound to a DataTable.